The camera test that has Abe possess a Slig builds that Slig with its own private helper. Other test files build Sligs their own way too, so each copy drifts toward a slightly different set of components and inspector fields. A Slig built in the camera test should match the one the newer level tests use: the same fields set before Awake, the same facing, and a patrolling start. Then a fix to Slig setup applies everywhere, and the camera test exercises a realistic creature.

Today the camera test has a static MakeSlig that creates an inactive GameObject. It sets a LookRotation facing negative x, adds the Animator, CharacterController, SmartSplineController, Savable and UpperBodyControl, then wires the possession particles, the visor scanner parts and the sleep Zs before activating. It never sets InitialState, the hearing extents, the gun muzzle, chest or mask. It also gives a 0.3 radius where the shared builder uses 0.4. So the camera test's Slig differs from the Slig the new J25 tests build, and nothing keeps the two in step.

JD_World.Slig already builds a Slig through Creature<T>, which adds DeathPlaneEvent and a Blob Shadow child. It sets the fields the Slig code reads, takes an initial state, and uses a yaw where -90 faces Abe from his right. I'll delete MakeSlig and call JD_World.Slig(abeX + 10f, -90f, Slig.InitialStates.Patrol) so the test still places the Slig ten units to Abe's right. The shared builder returns the object inactive so callers can adjust fields first. That means the test must call SetActive(true) itself, or Awake never runs and the possession steps that follow act on a dead object. I'm not keeping a local helper that wraps the builder. One activation call is simpler, and it keeps the same pattern the Slig tests use.

One edge case: the builder also sets m_fPossessionTimerDuration to 0.5, and MakeSlig did not. The possession timing in this test may shift, so the assertions after Possessed and the Run counts need a check. The test should still pin the camera near Abe first. After the chant it should pin the camera to the possessed Slig, with that Slig as the player.